The flying card-skill effects reach game state through several different entry points. Some go through the old game context, one goes through the effect pool, and each stop path returns its object to the pool with a different call: despawn, recycle, unregister, remove, finish, release or return-to-pool. Nobody can tell whether these do the same thing, and a fix to pooling has to be made in many places. I want every effect to get the game context and hand its object back to the pool through one shared path. Pooled effects should then behave the same whichever way they stop.

Right now each effect class uses `GameContext.Context`, or in one class `EffectPool.Context`, for three things. It sets `cachedHandle` on cast through `Release`, `Enable` or `AcquireRef`. It falls back to that context when the skill has no caster, so the layer check that picks `targetLayerBit` always has a GameObject. And every stop method, such as `ReturnToPool`, `RecycleAndStop`, `FadeOutAndStop`, `StopFlyEffect`, `CancelFlight` and `CompleteFlight`, calls one of many different `ObjectPools` methods on its own `gameObject` before it kills `flyTween`.

The trouble is the spread. Because there are so many pool verbs, "return this effect to the pool" has no single meaning. Some of the names, like `Unregister` and `Remove`, suggest the object may leave pool tracking for good rather than be reused. I plan to send all of these through one `GameFlow.PoolRecycler.Recycle` call, and to get the context from `GameFlow.Context`. Before I do, I still need to check what each old verb really did, so that merging them does not quietly change how any effect is reused. I considered keeping a separate method for each stop path, but the stop methods already differ in the right place, which is how they kill the tween. The pool step itself does not need to differ.

Some things must not move. In every stop method, the object still goes back to the pool before `flyTween` is killed. The `Kill(true)` paths still complete the tween, so `OnComplete` and `ResolveHits` run after the object is already pooled. The `Kill()` and `Kill(false)` paths still skip those callbacks. The methods called on the context (`Release(false)`, `Release(true)`, `Enable(true)`, `AcquireRef(true)`) keep their names and arguments; only the object they are called on changes. The null-caster fallback and the layer-mask ternaries stay exactly as they are. Other effect classes that call the old entry points need the same change, and I should probably search the project for any remaining `GameContext.ObjectPools` or `EffectPool.ObjectPools` calls.

A test should pin down four things. Each stop method on each effect puts the object back into the pool once, so it can be spawned again. A cast with no caster still picks its target layer from the context object. Completing paths still resolve hits, and cancelling paths do not. And `cachedHandle` is set on cast just as before.